The task controllers reach into the view by hard-casting it: to a WinForms Control when opening a task dialog, and to the concrete TaskView for Find, Group and Columns. Active tasks are also cast to IList<Task>. These casts are brittle and tie the controller to concrete types. The controllers should work through typed access and not break when the view or query types change.

Right now LoadTasks builds a TaskList from mDbContext.GetActiveTasks() run through an explicit (IList<Task>) cast. OpenTask passes ((Control)mTaskView) as the dialog owner. A sibling controller casts mTaskView to View.TaskView for Find, Group and Columns. Each cast only works if the runtime object happens to be the right concrete type, and an InvalidCastException would surface at runtime instead of at compile time. For the owner, the plan is a View property on the view abstraction that hands back the control to parent dialogs. In the other controller, a typed TaskView accessor replaces the inline casts. I still need to confirm that GetActiveTasks returns a type the TaskList constructor accepts directly. Otherwise dropping the cast won't compile.

Once the IList cast is gone, System.Collections.Generic is unused in this file, so the using goes too. Behaviour should stay the same. The dialog still gets its owner, and TaskList still receives the active tasks. A test should check that opening a task parents the dialog to the view's control, and that loading still shows exactly the active tasks.